The report page always comes up empty with "No hay registros", because it never fetches the persons list from the service for the session's schema and company. Downloading a report in PDF or Excel also goes wrong: the file arrives mixed with the page's HTML or an error. Users need the report to show the data, and downloads to contain only the file.

Right now F_CargarDs builds an empty DataSet and passes it to FG_Validacion.ExisteInfoEnDATASET, so the check always fails and the page never has anything to show. The data should come from SWget_Clase_Personas on the swTblCLASE_PERSONAS service. It takes the procedure schema from M_Variables.p_str_EsquemaProcedure, and then the session's Esquema, NoComp, TipoObjetoUsuario, NumeroObjetoUsuario and InstanciaObjetoUsuario. I convert each one with Convert.ToString so that a missing session key becomes an empty string and does not throw.

The download fails for another reason. S_DescargarArchivo probably ends with Response.End, which ends the request by raising ThreadAbortException. The general catch (Exception ex) catches that exception and handles it as an error, so the page's markup gets written after the file. Adding a specific catch for ThreadAbortException ahead of the general one that just rethrows it lets the request end cleanly. Tests should check that the page shows the seeded person, and that a PDF or Excel download has the right content type, filename and data rows, with no html in it.